The compiler's label and format checks identify instructions by comparing each rung element's coil type against the `ContactCoilType` enum. The rest of the ladder compiler refers to coil types through the shared constants instead. The compiler classes are being pulled together into one partial `LadderCompiler`, and this check should name instructions the same way. Otherwise LBL, XYFS, LCAL/LJMP and the two format-reading instructions may not be recognised. A jump or call to an undefined label, or an undefined XY format, would then go unreported.

The validation makes two passes over every rung. The first collects the label numbers from operand 0 of LBL coils and the format numbers from operand 1 of XYFS coils. The second checks operand 1 of LCAL and LJMP against the collected labels, when the target is typed as a label number. It also checks operand 1 of the XGET/FGET pair against the collected formats. Each test casts a `ContactCoilType` member to int and compares it with `GetCoilType()`. The IDs that method returns are probably the same values defined in `Globals.Constants.CoilTypes`. If the two sources disagree, or the enum's namespace stops being imported as the other partial files drop `WindLDR.DataClasses.RungElement`, this check either fails to build or silently matches nothing.

I will replace each cast with the matching named constant: `Label`, `XYFS`, `LabelCall`, `LabelJump`, and `CVYTX` and `CVXTY` for the two format readers. I am not keeping an enum-to-constant bridge. The other partial files already lean on the constants, and one vocabulary is easier to keep right. The two format readers share one condition, so pairing each old name with one or the other constant does not change behaviour. What matters is that both values are the ones the element factory really assigns, and I still need to confirm that for CVYTX and CVXTY. The collection logic, the duplicate skipping and the messages stay as they are.

A test should build a project with an LJMP to a missing label and a CVYTX using an undefined format, and expect one error each. It should also check that a defined label and a defined format produce no error, and that a duplicate LBL is collected once.